Nothing checks that buying a subscription changes what the hint panel offers. After a player subscribes from inside a puzzle, reopening hints should show the subscriber version of the panel. Without a test this could quietly regress and paying players would see the wrong panel.

I want a store-and-social test that follows a real player path. It opens My Puzzles, then Sunny Side Diner, then episode S1 E1, taps HintButton, then taps SubscribeButton. The first attempt runs before the store stub is marked as paid. Then I set `AppStore.paid`, tap SubscribeButton again and dismiss with NoButton. The test should pin three things. `PlayerService.Instance.Player.IsSubscribed` must be true. Reopening HintButton must show the quoted "Place 1 Tile!" label. The render must contain a `<SubscribedIconObject>` node. Tapping before paying also checks that a failed attempt does not get in the way of a later one.

The assertions depend on how `Scene` renders clickable objects. Today it joins a leaf button onto the previous line by checking that the whole text ends with "]\n" and splitting it to find the line before. That one-liner is hard to follow. I'll rewrite it to trim trailing newlines, take the last line, and join only if that line starts with the indent plus "[" and ends with "]". Otherwise the button goes on its own indented line. Trailing blank lines are an edge case: the join removes just one character, so I should check that no stray newline is left before the joined button. The hint panel's expected output probably needs a look once it renders.